These command-argument classes declare Marshal, Unmarshal and ResolveReferences as their own virtual methods, so the compiler warns they hide inherited members. Code that serializes through the base type may skip each class's field writing and reading. Each class's own logic must run.

Each of these argument classes, such as the one that puts the MoveStereotypeWithAttachmentDlgCmdIn tag and then writes SeqStereo, the profile id, MoveAll and SeqElem, declares Marshal, Unmarshal and ResolveReferences as public virtual. The base type probably already declares the same signatures as virtual. If so, these declarations start new slots that hide the inherited ones instead of overriding them. Any caller that holds the object as the base type would dispatch to the base method, and the telegram would then lack this class's fields. Marking them new would only silence the warning and keep the hiding, so I am changing all three in every affected class to override.

This needs the base to expose matching virtual or abstract members, which I still have to confirm. Many sibling classes in icw2meta and icw2bp follow the same pattern and need the same edit. A test should marshal through a base-typed reference, unmarshal the result and compare fields. That pins down both the dispatch and the documented field order.